When a trip's end time is converted from the device clock back to game time, it often comes out a second short. The trader's time left then shows 02:58 instead of 02:59, so the display is inconsistent and tests must accept either value. The conversion should be exact.

ToTime converts a DateTime into game time by adding Clocks.time to the seconds between the date and DateTime.Now. The cast to long truncates toward zero. A trip's end probably goes out to a device-clock DateTime and comes back through ToTime. A few milliseconds pass between those steps, so the difference is slightly under a whole number of seconds, and truncation drops a full second. That is why the trader's progress time can read 02:58 rather than 02:59, and why the festival test currently accepts both strings.

I'll round the seconds to the nearest whole second before casting. Sub-second drift then vanishes in either direction, and negative differences for past dates also round symmetrically. Adding a fudge second would be wrong when no time has elapsed. With this fix the test can drop the two-value check and assert exactly "02:59" for GUI/UIProgressInterface/Time. The comment about losing a second also goes.